When a ragdoll that has no PlayerControls hits something, no hurt sound plays. The half-second cooldown timer still resets, so the hit passes silently. Every collision of such a ragdoll should play the hit sound, with the cooldown still limiting how often it repeats.

Right now the collision branch in this class works like this. When there is no PlayerControls component, it checks whether more than 0.5 seconds have passed since lastHitSoundPlayedTime. It also checks that AudioController.inst exists. If both hold, it only updates lastHitSoundPlayedTime. Nothing is ever played, so the throttle guards a sound that never happens. The fix is to call AudioController.inst.PlaySound(2) inside that same guarded branch and then record the time. Both statements go in one block, so the sound only plays when the audio controller exists.

CannonballRagdollControl has the identical empty branch and needs the same fix so the two stay consistent. The outer gating stays as it is: the applicationState check and bobHurtSoundPlayedIterations < 5. Sound index 2 is presumably the hit sound, and I'd confirm that against AudioController. A test should assert that a collision plays the sound once and that a second hit within 0.5 seconds does not.